In the data grid display, when a cell's presentation is set to a check box, the box never shows a check under Mono. The bound table stores the flag as text: "True", "False", or a number, where anything other than 0 means checked. Such cells should show checked or unchecked correctly, both when they are first replaced and when their value changes later.

In the CellPresentation setter, any value that is a DataGridViewCell is used directly as the new cell. A DataGridViewCheckBoxCell therefore goes straight into the grid, and it reads its value from a bound column that holds strings. Mono's check box draws a check only when the value is a Boolean, so "True" or "1" shows up unchecked. Converting the value once when the cell is placed would not be enough, because later edits to the table bring back strings again.

My plan is to swap any incoming check box cell for a private subclass of DataGridViewCheckBoxCell that overrides GetValue. The override turns a string into a Boolean with CBool when it is numeric or parses as a Boolean, and passes every other value through unchanged. Because the conversion lives in GetValue, it covers every read of the value, not just the first. One side effect is that any settings on the passed-in cell are dropped, since a new cell is created. A test should cover "True", "False", "0", a non-zero number, and a string that is neither.